Many source files carry `using` directives for Il2CppInterop namespaces they never use. Examples are the VersionSpecific namespaces, InteropTypes.Fields, Common.XrefScans and Startup. These directives clutter the headers, cause unused-using warnings and tie the code to interop internals. They should be removed while the build and behaviour stay the same.

In this file the header imports three Il2CppInterop.Runtime.Runtime.VersionSpecific namespaces: MethodInfo, Class and FieldInfo. The file already imports Il2CppInterop.Runtime.Runtime and the injection and interop-type namespaces, and those are probably what the code actually uses. The version-specific struct namespaces look unused. Other files across the project have the same problem with VersionSpecific.*, InteropTypes.Fields, Common.XrefScans, Runtime.Startup, and even Cinemachine and DG.Tweening. I'm handling all of them together as one cleanup rather than file by file.

The main risk is removing a namespace that some type name still quietly resolves through. Another risk is an extension method that only works because of one of these imports. So I'll remove only these directives, keep everything else as it is, and rebuild. The test is simply that the project compiles without new errors. Without these imports, the unused-using warnings for these namespaces should go away. Runtime behaviour can't change, since using directives affect name lookup only.